When a desuperheater item gets the actuator type "Other" before it is saved, things break later. Saving, reopening and viewing the drawing all seem fine, but adding another desuperheater afterwards brings up an error box. Users should be able to pick "Other" as the actuator, save, and keep adding desuperheaters with no errors. The existing desuperheater end-to-end test should cover this whole sequence so the problem cannot come back unnoticed.

In the actuator form, two branches do the same thing. They re-select cboActuatorType through objActuator.FindInCombo1 and then copy its SelectedIndex onto clsObjectClass.objfrmSizingSelection.cboActuatorType_Sizing. Neither branch checks whether that sizing-form combo has been bound. For a desuperheater, the sizing form's actuator combo probably has no DataSource at that point. Pushing an index into an empty combo most likely throws, and that surfaces as the error box when the next desuperheater is added. That step seems to re-run this actuator code.

I want to guard just that assignment in both branches. It should only happen when cboActuatorType_Sizing.DataSource is not null. The local cboActuatorType still gets its index either way. Binding the sizing combo for desuperheaters instead would reach into how that form loads, and it is unclear that a desuperheater needs it at all. Skipping the sync when nothing is bound is the narrowest fix. Both branches need the same guard, because either path can run.

For the test, I extend DesuperheaterCalculatesTwoCasesSavesReopensAndShowsItsDrawing. Before the save, it presses mnuActuator and chooses "Other" in cboActuatorType on ActuatorTests.Page. Choosing "Other" seems to open a C1RibbonForm prompt with a text box. The run handler types "Bettis" there and clicks the accept button, and it ignores any other form. After the drawing checks, the test calls AddDesuperheater again, so any error dialog from the second add fails the test. The summary comment should say this too.